In the wood object's start-up code, the camera's level height is copied into a temporary at the very top, well away from the single place that uses it. The code should read the value where the wood's position is set, keep the note about read timing beside that read, and behave exactly as before.

Right now Start copies CameraControl.levelhigh into a local named high before anything else. It then picks a random value from Random.Range(0, 2) and may rotate the object. Only after that does it set the position, with y equal to high minus Random.Range(-0.5f, 0.501f) and z equal to 1. The local is used once. The comment explaining that the value is read in Start, so a value set after Awake takes effect, sits far from the line that actually depends on that timing. I will drop the local, read CameraControl.levelhigh directly in the position assignment, and move the comment onto that line. Keeping the local and just moving it lower would also work, but it adds nothing.

The read still happens inside Start, so its ordering relative to whatever sets levelhigh stays the same. The only things that now run before the read are the random pick and the rotation, which touches this object's own transform. It probably cannot change levelhigh, but I should confirm that nothing in CameraControl reacts to it. Nothing else needs to change. A test should set levelhigh, spawn a wood, and check three things: y lies within the random offset around levelhigh, z is 1, and the UpPoint placement follows the resulting y.